In the camera's pinch-to-zoom code, the vector between the two touch points is named `mousePos`. That name is misleading, because the value is the distance between two fingers and has nothing to do with the mouse. Rename it so the zoom logic reads correctly, without changing how zooming behaves.

When zoom is active, the code subtracts the second touch position from the first. It then moves the camera along z by the change in that vector's magnitude relative to `ecart`, divided by 50, and clamps the result between `zoom_min` and `zoom_max`. Finally it stores the magnitude back into `ecart` as the baseline for the next frame. The variable holding that difference is called `mousePos`, which suggests a cursor position rather than the spread between two fingers. A reader following the zoom math can be misled by it. I'll rename it to `spread`. That fits the existing comment, which already talks about a "spread of 50 pixels".

The rename is local to this block. The declaration and both uses of `.magnitude` change together. `ecart`, the divisor, the clamping and the per-frame baseline update stay as they are. Behaviour must not change, so a test would only need to confirm that pinch zoom still moves the camera by the same amount and respects the same bounds. Other scripts are getting similar naming cleanups, but nothing here depends on them.